When the program runs under a different host, such as a unit-test runner, the base directory is the host's folder. The PLC item config, logs, database, param file, drawing assets and appSettings are then read from the wrong place. They should always resolve relative to the program's own directory.

Today, Load in the PLC item config class builds its XML path from AppDomain.CurrentDomain.BaseDirectory. The logger, DbManager, the param JSON repo and the drawing form build theirs the same way, and SysParam reads ConfigurationManager.AppSettings. All of these follow the process host, not our assembly. Under a test runner the base directory and the active config file belong to the runner, so the XML probably isn't found and the settings probably come back null. I want one source of truth: an AppDir on SysParam, taken from the directory of SysParam's assembly location. SysParam should also open the exe configuration for that same assembly instead of the host's config. Putting the directory in SysParam, next to the settings, keeps every caller consistent. This file just needs a using for Com.Welrivex.Db and the path swap.

One edge case is a shadow-copying host, where Assembly.Location could point to a copy rather than the real directory. That probably needs a look. The other places that build paths from the base directory change the same way. The startup tests should pin down the behaviour: each station's window opens with the right tabs, the delay param persists across starts, and the day's log file under LogDir contains the initialization message.